In the NguiSelfRepositionItemsSourceBinding layout loop, the local variable `defaultHeight` is misleadingly named. It actually holds the height of the previous child, which makes the `TotalHeight` calculation hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Inside the loop over `_childrenList`, a local starts at 0 on every iteration. When `i >= 1` it takes the `GetHeight()` value of the `NguiSelfRepositionItemsSourceBindingTargetSetter` on child `i - 1`, and then it is subtracted from `TotalHeight`. So for the first child nothing is subtracted, and for every later child the previous child's height is subtracted. The name `defaultHeight` suggests a fallback or standard height, which this value is not. A reader could misread the Japanese comment about "the value that must be subtracted, excluding the topmost part" as using some default.

I'm renaming it to `prevHeight`, which matches the `i - 1` index and the intent. This is purely a rename: the zero initialisation, the `i >= 1` guard and the subtraction all stay the same. The variable is loop-local, so nothing outside the method needs updating. Existing layout behaviour, such as the positions computed for the first and later children, should remain identical. No new test is needed beyond confirming that the build still compiles.